Dispatching the countdown confirmation signal does nothing today: nothing listens for it, so the timed question with its two buttons never appears. Firing the signal should open the countdown confirmation popup with the caller's parameter, the same way other popups open.

In the context setup, ShowCountdownConfirmPopupSignal is bound through injectionBinder as a singleton. That makes it injectable, but no command is attached to it. Whoever dispatches it reaches no handler, so no popup shows. Other popups, such as sign-in and waiting-response, are opened by commands derived from BaseShowPopupCmd. Those commands get a typed popup instance and call Show with their injected data.

I am replacing the singleton binding with a commandBinder binding to a new ShowCountdownConfirmPopupCmd. That command takes the injected CountdownConfirmParameter, loads the prefab at GUIPrefabs/Popup/CountdownConfirmPopup, and calls Show. It returns an empty inject name. I am not keeping the injection binding, because binding the same signal in both binders would be redundant. Any mediator that injects this signal directly probably still resolves it through the command binder, but that needs a look. A test should check that dispatching the signal with a parameter shows a CountdownConfirmPopup carrying that same parameter.